Each tile script casts a ray to its right and downward every frame and publishes the hit and the distance in static fields. When a ray stops hitting anything, for example after a neighbouring tile moves away, the distance field keeps the value from the last frame that hit. Code that reads these distances then sees a neighbour that is no longer there. A miss should publish a distance that can never be mistaken for a real, nearby hit. That way, a tile with open space beside or below it reads as having no neighbour in that direction.

Today each named tile ("e", "e3", "u2", "r2", "c3", and others) runs a Physics.Raycast from v, either along Vector3.right or along -Vector3.up. Only inside the success branch does it write the RaycastHit (HeR, He3D and so on) and the matching distance (DeR, De3D and so on). Both fields are static. Nothing writes them on a miss, so they keep whatever the last successful cast left there. The transform field (MeR, Mr3D, ...) is assigned unconditionally afterwards. So a non-null transform only says that this tile has run its cast at least once. It says nothing about whether the latest cast found something.

The bug is that missing branch. Once a neighbour slides out of the ray's path, the distance freezes at its old small value. Any consumer comparing distances, to decide for instance whether two tiles are adjacent, keeps acting on a neighbour that has gone. The existing comments even describe this as the behaviour: the previous hit and distance "stay in place".

I'll add an else branch to every cast that sets the distance to Mathf.Infinity. I prefer infinity to zero or a negative sentinel. Zero already has a meaning, because a static float starts at 0 before a tile first casts, and zero also reads as "touching", so a miss would look like the closest possible neighbour. A negative value would quietly pass any "distance less than threshold" check. Infinity fails every such proximity check with no change to the readers.

I'm leaving the RaycastHit fields alone. A RaycastHit is a struct, so it can't be set to null, and resetting it to default would invent a hit with a zero distance. Instead, the distance becomes the authoritative signal, and the stored hit is only meaningful while its distance is finite. That also lets me keep the unconditional transform assignment exactly as it is.

Edge cases to keep in mind: distances still start at 0 before a tile's first Update, so 0 keeps meaning "never cast yet" rather than "miss". The "e3" block appears in both the rightward and downward sections, and each of those casts needs its own else branch. The same pattern repeats in the sibling ForJoin scripts (ForJoin118, ForJoin140, ForJoin175 and others), so each cast there needs the same else branch. Their comments that describe stale distances also have to be rewritten, including ForJoin140's summary about 0 meaning "never hit yet". I should probably also check any reader that adds or subtracts these distances, because arithmetic on infinity propagates. A reader that treats a very large value specially would likely still behave, but I want to confirm that.

A test should pin down three things. Place two tiles adjacent, step a frame, and check that the distance field is finite and equals the gap. Then move the neighbour out of the ray's line, step again, and check that the distance is now Mathf.Infinity rather than the old value. Finally, check that a tile which has never been updated still reads 0, and that the transform field is assigned even on a miss.